The precompiled protobuf serializer does not build. Its pieces of `PrecompiledSerializer` sit in different namespaces, so they do not merge into one class. The write paths also refer to a wire-type member name that the protobuf-net library we reference probably does not have. The serializer should compile as one global `PrecompiledSerializer` type and still produce the same bytes on the wire.

In this file the partial `PrecompiledSerializer` sits inside a namespace that is also called `PrecompiledSerializer`. The other parts declare the class at global scope, and one of them is a plain `sealed class` with no `partial`. So the compiler sees two unrelated types, and the namespace sharing its name with the class adds to the confusion. I'll drop the namespace wrapper so this part joins the global partial class, and I'll mark the other declaration `partial` as well. I'll leave the indentation and both existing `#pragma warning restore` lines as they are.

The second problem is the field headers. Calls such as `WriteFieldHeader(1, WireType.Varint, writer)` use a member name that the referenced protobuf-net probably spells `WireType.Variant`. Both names mean wire type 0, so renaming changes no bytes. The field 1 header stays 0x08 and the field 2 header stays 0x10. The same rename is needed everywhere the serializer writes a field header, in every part of the class, including those using the `pb::` alias. A test should check that the whole class compiles. It should also round-trip a few values and pin their exact bytes: a non-zero int in field 1, `IsOverwrite` true in field 2, and a negative int, which takes ten bytes.